Every test area has its own engine base for Missions, World, Creatures and Community, and each one copies the same setup and teardown: a temp persistent-data folder, a player-loop reset, and an isolated save scope. When one of those copies changes, the others drift. Missions tests also leak state between runs, because after a mission panel closes, context input stays blocked until a game time that outlives the engine reset. Tests should be isolated in one place, and each Missions test should start with context input unblocked.

Today MissionsEngine creates its own folder under the temp path, points UNITY_PERSISTENT_DATA_PATH at it, resets PlayerLoopRunner and begins an isolated contract test. Dispose resets the loop again and ends the scope. World, Creatures and Community do the same thing, differing only in the part name. I am moving this into one shared base that takes the part name and builds both the folder name and the scope name from it, so MissionsEngine becomes a one-line constructor. Dispose on the base has to be virtual so Missions and Community can add their own cleanup. The review tests spawn a separate process, so they get their own small helper base and do not use this one.

The Missions-specific leak comes from MissionTimelineController. It keeps a private static contextInputBlockedUntil, and PlayerLoopRunner.Reset probably does not clear it. The next test's clock starts again at zero, so a leftover deadline keeps input blocked. I reset that field to 0 through reflection after base.Dispose rather than add a test-only API to gameplay code. A test should close a panel in one test and then check that context input responds straight away in the next one.